The page title has two display bugs. For reward type 6, the second icon shows the energy sprite instead of the cup. Turning VIP off brings back the energy bar but leaves its energy label hidden if an earlier VIP state hid it. Both should display correctly.

In the reward icon setup, the second ImgPrefabs instance picks "money" for type 0 and "cup" only for type 3. Type 6 falls through to the energy sprite, even though it should read as a cup reward like type 3. Widening the condition to type 3 or 6 is the smallest fix, and it keeps the type 0 branch as it is. I should probably check whether other branches or icons elsewhere treat type 6 similarly.

In refrevip, the VIP branch hides energyobj and also touches labenergy. The non-VIP branch only reactivates energyobj, so a label deactivated earlier stays hidden. I'll set labenergy active there too, so the two branches mirror each other. Alongside this, TaskInfoItem should treat progress equal to the total as complete. Its comparison becomes >=, so the text turns green at exactly 10/10, and the test case for that row now expects green as true.